Running Dissolve on all themes ("Alle") leaves parts of the map blank. After the run, only polygons that actually merged with a neighbour get redrawn. A polygon with no matching neighbour (a group of one) is not redrawn, and neither is anything in a non-polygon theme. The user sees missing objects even though the data is still there. Every object of every theme should be shown again after Dissolve, whether or not anything merged. Merged groups should still appear as their single combined outline. Non-polygon themes should be left alone rather than skipped.

DissolvePolys returns 0 straight away when the theme is missing or is not a polygon theme. For a polygon theme, it groups the GeomObjects by an attribute key (leaving out objects that match ExcludeObjectsArr). It then walks each key's list, collecting connected groups that share a ParentObject, and calls ConnectPolys on any group larger than one. Nothing else is drawn. I take it that ConnectPolys draws the merged result, because the display shows merged outlines. Singletons, excluded objects and whole non-poly themes never get a draw call here. When the "all themes" menu runs through every theme, those objects are probably left without a display representation. That fits the complaint that things disappear after dissolving everything.

I want every theme to go through the same exit path, so the early return now covers only a missing theme. The IsPoly test moves into the Where filter that builds tByKey. A non-poly theme then gets an empty dictionary, does no merging and returns 0, but still reaches the drawing step. I considered drawing inside the loop for groups of one. That would still miss excluded objects and non-poly themes, so one draw over everything at the end is simpler and complete.

For that final draw I need to know what ConnectPolys already handled. I keep a tMerged set and add tGroup(0) when a merge succeeds. The assumption is that ConnectPolys keeps the first element as the survivor and removes the others from GeomObjects. The loop's own Contains checks suggest members do leave the theme, but which one survives is worth confirming. After the loop I call DrawObjects with every remaining GeomObject not in tMerged, passing True as the existing third argument. If ConnectPolys returns False for a group, nothing is added to tMerged, so those objects are drawn as they are. That is the right fallback. tCount stays the number of merges, so callers see no change there.

The test in MainPaletteTests should run MenPop_Dissolve_All after the by-theme dissolve. It should then assert that DispRep is not empty for 1001, 1002 and 4001. That covers themes that have already been dissolved, where nothing new merges and every group is one object. 4001 is probably a non-poly theme, which exercises the new non-poly path.